In the import handlers, the `BindParameters` overrides match the incoming `model` against the concrete `_DTO` type and bind its members through a pattern variable named `mdl`. That name reads as an abbreviation of the `model` parameter, which refers to the same object under its interface type, so it is easy to confuse the two. I'd like every handler to name the matched object after what it is, a DTO, consistently across the handlers. What gets bound, in what order, and how it is resolved must stay exactly as it is today.

In this handler, `BindParameters` receives `model` typed as `IClassCode`. It pattern-matches it against `DeviceBulkTransitionJob_DTO` into a local called `mdl` and fills 23 parameters, indices 0 through 22, in a fixed order. Plain values go through `BindValue`. `TargetState`, `CancelRequestedBy` and `CreatedBy` go through `BindForeignKey` against `EntityState` and `Person`. The DTO's `Id` goes to `BindSyncId`, and the DTO itself goes to `BindSyncStatus`. The sibling handlers for `DeviceComplianceJob_DTO`, `DeviceCompositionCompliance_DTO`, `AssetModelAttributeDatetime_DTO`, `AssetModelAttributeString_DTO` and others follow the same shape with the same `mdl` name.

The need is readability, not a defect. In the method body, `model` and `mdl` name the same instance, and they differ only in static type and two letters. A reader scanning a long run of `mdl.X` arguments has to keep checking which one is meant. Because the target type already ends in `_DTO`, calling the matched variable `dto` states its role directly and separates it visually from the `model` parameter.

I'm doing a straight rename of the pattern variable and every use of it. I'm not restructuring the method. A type-specific name such as `job` or `compliance` would read slightly better in one file, but it would differ from handler to handler. That works against the point, since these overrides are meant to look alike so a reviewer can compare them line by line. A single name that works for every handler is better. I'm also keeping the pattern match itself rather than switching to an explicit cast. The match is what gives the current type check, and I don't want to touch that.

For edge cases, a rename only breaks things if the new name collides with something in scope. The method's parameters are `cmd`, `id`, `model`, `modelSet` and `idSet`, so `dto` is free here. I still need to confirm that no handler declares a `dto` local or field that would shadow or clash with it. The `nameof(AssetModelAttributeDatetime_DTO.Uuid)` style arguments in some handlers refer to the type, not the variable, so they are unaffected. The explanatory comments refer to "the DTO" by role, not to `mdl`, so they stay valid. Parameter indices, column-name strings, declared types and foreign-key table names must stay exactly as they are.

The rest of the change has to be the same rename in every handler under `LordaLin.Imms.Data.Import.Handlers` that uses this pattern. Several are already part of this pass, and others beyond those need a search for `is global::...` or `is ..._DTO mdl` to catch any stragglers. If a shared template or style note describes how these overrides are written, it probably needs the new name too, so future handlers don't bring `mdl` back.

Since behaviour is meant to be identical, the main check is that everything compiles and the existing import tests still pass. If there is no test that binds a fully populated `DeviceBulkTransitionJob_DTO` and asserts each parameter's value by index, it is worth adding one. Such a test should check the foreign-key slots resolved through `idSet`, the `SyncId` taken from the DTO's `Id` while parameter 0 holds the local `id`, and `Status` stored as the enum's integer. It would catch any accidental reordering in this and later edits.